The two camera-conversion helpers in FlyingPowerupIcon use a local called `position2`. The name says nothing about what the value holds as it moves from viewport space to world space. Rename it so each helper reads clearly, and keep their behaviour exactly the same.

Both helpers turn a world position into a viewport point with Camera.main. WorldToPointOnCamera then maps that point through the camera it is passed. WorldToPointOnUiCamera maps it through this.uiCamera and sets z to 0. In both, the intermediate value is called `position2`. That reads like a copy of the `position` parameter, but it is really a viewport coordinate, and in the second helper it is later a UI-camera world point. A reader has to trace the calls to tell which space the value is in. In WorldToPointOnCamera it only ever holds a viewport point, so I'll call it `viewportPoint`. In WorldToPointOnUiCamera the same variable holds two different spaces one after the other, so a neutral `point` fits better there.

I could split the second helper into two separately named variables. I'm keeping the single reassigned local to stay as close to the current code as possible. This is a pure rename, so callers, the z clamp and every conversion call stay the same, and no test behaviour should change.